The OTA and flash upload progress calculations cast the packet counts to int, and these casts look redundant. They add noise and may trigger analyzer hints. I want the progress math cleaned up so it reads plainly, with the percentages shown in the progress labels unchanged.

Both the OTA and flash send loops compute a percentage as packet_index * 100 divided by the packet count. After each packet they bump index by PACKET_SIZE and increment packet_index, and they update the label only when the new value exceeds progress. The divisor is wrapped in an explicit (int) cast in both loops. ota_packet_count and flash_packet_count are probably already declared as int, which makes the cast a no-op. I still need to confirm that against the declarations. If either were uint, long or double, dropping the cast would change the arithmetic or stop the assignment to int from compiling, so the declared types decide whether this is a pure cleanup.

Assuming they are int, I only need to drop the casts in the two spots, with no other edits. Integer division and the strict greater-than comparison against progress behave exactly as before. A zero packet count would still divide by zero as it did before, so that case neither improves nor worsens. A test should check that a few packet counts still produce the same sequence of percentages in OTA_Progress_Label and Flash_Progress_Label, including reaching 100% on the last packet.